The win result screen computes its own end-of-battle XP from the current level span, with a per-mission override and the progression reward multiplier. That can disagree with the XP the rest of the game expects for a mission's difficulty and order. The screen also credits end-of-mission loot or a chest reward on top of the memory bits earned in battle, so the wallet and the count-up can show more than the player actually collected. Wanted: XP from the shared end-battle XP rule with the loot XP modifier, memory bits credited once, and result-screen analytics that record which scene the player goes to next.

Right now the screen's setup sets m_ExperienceToAdd to the mission's EndBattleXP when it is positive. Otherwise it calls the private CalculateEndBattleXP, which takes the XP span between the current and next character level caps and multiplies it by a gain picked per EBattleType. It then scales that by ProgressionManager's reward adjustment multiplier. Battle types missing from the switch get a gain of 0, so their computed XP is 0. This is a second XP formula living in a UI screen, keyed on battle type rather than mission difficulty and order. I want the screen to ask CharacterLevelManager.GetEndBattleXP with MissionDifficulty, MissionOrder and true, then multiply by LootManager's XPGainedModifier and truncate to int. Once that is in place, CalculateEndBattleXP has no caller and I delete it.

The memory bits have a real accounting problem. m_LootEarned starts as CombatManager.EarnedMemoryBits. The setup then adds either EndBattleLoot or EndMissionChestReward(BattleType), and both are credited to the wallet straight away through AddMemoryBitsToWalletAndSave. The comment says only the EarnedMemoryBits part waits for AddMemoryBitToInventory. But that method passes the whole m_LootEarned to the wallet, so the end-of-mission part is probably credited twice. The bank label reads the wallet after that early credit, and then AddLoot adds m_LootEarned again, so the count-up overshoots the same way. The chest memory bits are now collected during the battle and are already in EarnedMemoryBits. So the cleanest fix is to drop the end-of-mission credit entirely and let m_LootEarned be just EarnedMemoryBits.

I could keep the block and subtract the already-credited part before the final wallet call. That would leave two crediting paths and a stale EndBattleLoot field to reason about, so I prefer removing it. With the block gone, the bank label reads the wallet before any credit from this screen. The bank then starts from the true balance, and AddLoot brings it to balance plus earnings, which matches what the wallet ends up holding.

In AddMemoryBitToInventory I switch from AddMemoryBitsToWalletAndSave to AddMemoryBitsToWallet. Nothing on this screen saves in its place, so I still need to check that a save happens later on the way out of the result screen. If it doesn't, a player who quits right after the screen could lose the bits. The other thing to check is whether anything else still reads EndBattleLoot, EndBattleXP or EndMissionChestReward and expects this screen to apply them.

For analytics, EndLogResultScreenEvent now takes the name of the destination scene. FadeOutToWorldMap passes EScene.WorldMap. FadeOutToUpgarde passes KnightUpgradeRoom when the knight upgrade button was clicked and Garage otherwise. This lets the event record where the player went. The signature change in ScreenAnalytics has to land at the same time, and any other callers of EndLogResultScreenEvent need the argument too.

Tests should pin down four things. First, m_ExperienceToAdd equals the truncated product of GetEndBattleXP and XPGainedModifier, whatever the battle type. Second, after the screen finishes, the wallet has gone up by exactly EarnedMemoryBits and not by any end-of-mission or chest amount. Third, the bank's starting value equals the wallet balance before the award. Fourth, each fade-out path logs the matching scene name, checking both values of aIsKnightUpgradeClick.